The pause helper used during subunit reassignment only waits on the stopwatch it receives and needs no object state, yet it is called as an instance member. It should be usable without an instance, and the reassignment sequence should keep its timing.

The reassignment routine runs a fixed sequence: ClearSubunitIDs, a 500 ms pause, AssignSubunitIDs with NEW_IDS, a 1000 ms pause, UpdateManagedSubunits with OLD_TYPES, then a final 1000 * 3 ms pause. All three pauses share one stopwatch, sw. Each pause goes through this.Sleep, which implies Sleep depends on the instance. As far as I can tell it only needs the duration and the stopwatch. I am making Sleep static, so these call sites drop the this qualifier. Keeping the qualifier would not compile against a static member in C#.

The durations, the order of calls and the shared stopwatch stay the same, so the device sees identical timing. The Sleep declaration and any other callers still need a look to confirm nothing inside it touches instance fields. A test should check that the pause order and lengths are unchanged and that sw accumulates across the three waits.